The map list class cannot be indexed directly. Callers must write map.Item(key) or map.Item(i) instead of map(key) or map(i), so code that expects the usual collection syntax does not compile. Both lookup by key and lookup by position should work with plain indexing.

Today Cls_CMAPLST exposes two ReadOnly Item overloads. One takes an Object key and walks Prv_MapLst looking for a match. The other takes an Integer index. Both start from a Nothing result. Neither is a default property, so VB only accepts the explicit .Item call. The fix is to mark both overloads Default. VB requires every overload of a default property to carry the modifier, so changing just one would not compile. The lookup bodies stay as they are, including returning Nothing when nothing is found.

One edge case needs care. With Default in place, map(3) binds to the Integer overload and indexes by position. A caller holding an integer key must pass it as Object to get a key lookup. That ambiguity already existed with .Item, but it is easier to miss with bare parentheses. The meter command code probably relies on this syntax somewhere. A test should confirm that map(key) and map(i) return the same values as the matching .Item calls, including Nothing for a missing key.